After a player opens a rally's detail panel in the War Hall and closes it, the panel stays around hidden. If that rally later ends, for example because the player moved to another alliance, the next War Hall march list no longer contains it. The hidden detail panel then closes whatever panel is on top, which is usually the War Hall list the player just opened, so the hall vanishes the moment its data arrives. A detail panel that is not showing should leave other panels alone. The hall should stay open with its rows.

In HallOfWarRally, the list handler checks whether the shown rally is still in either of the hall's lists. When the `hall` flag stays false, it calls `WorldUIMain.Instance.CloseLastUIPanel(ClosePanelEnum.NO_CLOSE_EFFECT)`. That call does not target the detail panel itself. It closes whichever panel is last. The handler apparently still runs on a detail panel that has been closed and hidden, so it still gets the hall's march lists. Its old rally is gone by then, so `hall` stays false and it closes the last panel. At that point the last panel is the freshly tapped HallOfWarUI.

The smallest correct guard is to act only when the panel is actually showing: `hall == false && gameObject.activeSelf`. A hidden detail panel has nothing of its own to close, so skipping the call is right, not just a way around the bug. I considered unsubscribing the panel from the list events when it hides. That would also work, but it depends on the panel's lifecycle hooks and on how the UI manager reuses closed panels, and I would need to check both. I also considered closing the panel by reference instead of closing "the last one". That changes the close path for the visible case, which works today. The active check is local and leaves the visible behaviour as it is.

For the test I extend Job46. Before the existing part, it makes an alliance with a member and gets a rally with `HallRally`. It opens `Prefabs/HallOfWar/HallOfWarRally`, initialises it with `InitRallyInfo` on that rally, lets it open, and then closes every panel. Then it makes a new alliance, so the old rally is no longer in the new alliance's lists. Inside the tapped hall, once its rows exist, it subscribes to `HallWarAllianceMarches`, sends `GameSendMsg.HallOfWarAllianceMarches()`, pumps until a list has arrived, and asserts that the hall's gameObject is still active. Waiting for a real list matters. Without it, the assertion could pass only because the stale panel had not reacted yet. The `string count`, `float first` and `float wait` locals move to the top because the new opening step needs `first` and `count` too.

Setting up a second alliance inside this test probably leaves extra marches in the shared game state. The embassy reinforcement lists used elsewhere in this test class could then contain rows that belong to other cities or earlier setups. The `Assert.Single` calls on `EmbassyPlayerReinforces` at home would then break for reasons unrelated to what they check. So those call sites pass a predicate to `MarchList`. At home it keeps marches whose `targetRoleId` is `MyRoleId`. For the ally's city it waits for or keeps the march whose `marchId` matches the one just sent. `MarchList` itself has to accept that predicate. I still need to look at how it currently waits for the reply, and decide whether the predicate should filter the result, decide when pumping stops, or both.

Edge cases to consider are these. A visible detail panel whose rally ends must still close, and the guard keeps that. A hidden panel whose rally still exists was already harmless. The second alliance's own rally must still show as the single row, with the member's name at the end of `RallyOwnerLab.text`. The existing "opened again a minute later" check continues after the setup and uses the same locals.

The test should pin down three things: the hall stays open after a full list arrives while a stale hidden detail panel exists, no exception shows up in the log, and there is exactly one row for the new member's rally.